The list UI tests still set up state by calling into scripts directly. They enable an item's icon through its Interactable and add rows by calling the list's Add method. Stories cannot do either of these things, so the tests exercise a path that authors never use. The list setup should be reachable as actions that a story can run, and the tests should drive it the same way, including an optional description and a default icon.

Today ShowList_ShowsTheFocusAndItsButtons_WhoseClicksActOnTheirEntity does three things directly. It enables "Drink" on the Cup's Interactable as the default, with a null icon and "Drink it" as its text. It calls list.Add("Cup", "A cup") and then runs ShowList. The remove/clear test does the same with two bare Add calls. With the new EnableIcon and AddToList actions available, I can fold all of that into a single Game.Succeed chain. The chain is "EnableIcon(Drink, drink, Cup, Drink it, true)", then "AddToList(Cup, A cup)", then "ShowList(Bob, Pockets)". That tests the action parsing as well as the UI. The icon argument becomes "drink" instead of null, because the action takes a string there.

AddToList has an optional description. When it is absent, the action passes an empty string. I want the second test to cover both forms, so "AddToList(Cup)" stays bare and "AddToList(Apple, A red apple)" gets a description. Because the rows are now added through actions before ShowList, I should check directly that both rows actually landed. Asserting that list.container has two children before RemoveFromList does that. The remaining assertions stay as they are: Cup is gone, Apple is still there, and then ClearList and HideList run. The list reference is still read from UIManager.list after the actions run, which is fine since it is the same object.